In the segment editor, moving a connection onto a HostPowerSupply connector clears the key on the wrong device: the target device loses its link instead of the device being moved. Performing changes with no current device should also be harmless rather than failing.

PerformChanges rewires a segment element after a connector is dragged. When the nearest connector is a HostPowerSupply, the code calls DoReplaceKey(SegElm, _nearestDev.Key, string.Empty). Its comment says the nearest device "have to be empty", but the intended effect is that the device whose link is changing gets its reference cleared. Passing _nearestDev.Key wipes the target's key and leaves the moved device's stale key in place. I'll pass _currentDev.Key instead. I'm leaving the later branch that fully disconnects the current device when _currentConn is HostPowerSupply or MHostPowerSupply as it is.

Because _currentDev is now dereferenced here, and probably elsewhere in the method, I'll return early at the top of PerformChanges when _currentDev is null. That makes the call a no-op instead of a null reference. A test should drop a device onto a HostPowerSupply connector and check that the current device's key is cleared while the nearest device's key stays. A second test should call PerformChanges with no current device and expect no change and no exception.